The test class for the plugin splits the captured log output into lines in several places, and each place writes out the same split expression in full. That repetition makes the assertions long and hard to read, and it invites drift if the splitting ever needs to change. I want the line-splitting done in one place, with the counting helper and the other assertions reusing it. Test behaviour should not change. A small wording slip in the comment above the frame-running helper should also be fixed ("the keys down" should say "the key down").

Right now `Count(string text)` calls `output.ToString().Split('\n')` and counts the lines that contain the text. Two assertions in the big end-to-end test repeat the same expression. One collects distinct `[Audio]` names at volume 0.5 and expects 13. The other reads the last word of each `[FSM] SD Charge Glow` line and expects UP then DOWN. Three copies of the same split make those lines very wide, and the intent gets buried.

I'll add an expression-bodied property, `Lines`, that returns `output.ToString().Split('\n')`. `Count` and both assertions will use it. A property fits here: `output` keeps growing while frames run, so every access must re-read the current buffer. A field filled once would be stale. Since the property re-evaluates on each access, the ordering and filtering stay exactly as they were, including the `Trim()` on the last word that deals with trailing carriage returns or spaces. I won't add a method that takes a predicate, because LINQ over `Lines` already reads cleanly.

The comment on `Frames` takes a single optional `key`, so "keys" becomes "key". Nothing else in this file needs to change. There is no new behaviour to test. The existing assertions with their counts of 13 and 3, the UP/DOWN sequence, and the zero `[DebugMod]` lines should all still pass as before.